The album and favourites photo collections no longer build. The shared base for media collections now exposes the list of media ids under a different member, but these collections still read and write the old lower-case `mediaIds` field, both when they load the ids for an album and when they create thumbnails, fetch titles and dates, and build the slideshow. They need to work with the base's member so the project compiles again. Behaviour must stay exactly as it is now: the same ids, items, titles and slideshow start point.

The album collection fills its id list in one of two ways. If `Schema.getMediaIdsFromSubalbumsRecursively` is set, it takes the result of `AlbumImageLibrary.GetAllMediaIdsFromAlbum(albumMediaId)`. Otherwise it asks the COM bridge for `GetZPhotoIds` into `mediaIdString` and converts that with `StringToArrayUInt32`. The array is then read in several places: the bound of the loop in `CreateAllThumbnails`, the count passed to `GetZPhotos`, the index into `new ImageItem(...)`, and the slideshow constructor. That constructor loads every id recursively, builds `mediaIdString` back from the array, fetches titles and dates, generates the items and sets `CurrentMedia` to the first id. The favourites collection fills the same list from `GetZPhotoFavoriteIds`. All of these use a field name that the base no longer offers under that name.

The fix is to route every read and write through the base's `MediaIds` property. I could bring back a local field of the old name, but then the base and the subclass would each hold their own copy. Base-level code that reads the ids would see an empty list while the subclass had a full one. Using the property keeps one source of truth. This works because every write here is a plain assignment from a return value. `mediaIdString` is different: it is filled through an `out` argument of `GetZPhotoIds` and `GetZPhotoFavoriteIds`, and a property cannot be passed as `out`, so it stays a field. If the property's setter does more than store the array, that now runs on every load. I still need to look at the setter to be sure nothing in it depends on `mediaIdString` already being set, because in the non-recursive path the string is written first and the array second.

Edge cases stay as they are. The `MediaIds != null` guard in `CreateAllThumbnails` still protects the loop when the load hit a `COMException` and nothing was assigned. The slideshow constructor indexes `MediaIds[0]` with no check, exactly as before. I am not changing that here, but an album with no images deserves its own look. Other code in the same effort also changes, such as casting `null` to `byte[]` so the `ImageItem` call picks the right overload, the state enums, and `using MediaSharing`. Those are separate and only touch this file in that everything has to compile together.

A test should load an album both with and without the recursive schema flag and check that the number of generated items equals `MediaIds.Length`, and that each item's id matches the array at its index. It should also load favourites and check the ids agree with the converted id string. Finally it should build the slideshow for a known album and check that `CurrentMedia` equals the first id and that titles line up with the items by index.